The workshop uploader dialog does not build against the Steam wrapper used when Steam is not running, because that wrapper has no way to fetch an asynchronous call's result as the dialog needs it. The dialog should build in both configurations, and without Steam an upload should stop with a clear error instead of breaking the build.

The dialog awaits Steam.GetAsyncResult twice: on SteamUGC.CreateItem for a new item and on SteamUGC.SubmitItemUpdate for the upload itself. Both calls leave the result type to be inferred, which probably works only where the handle carries its type. The non-Steam wrapper needs the same members the dialog uses: AppID (the invalid ID 0), callback registration, UntilCallback, OpenURL, and GetAsyncResult<T>, which takes a plain SteamAPICall_t and always completes with null. A bare handle gives the compiler nothing to infer from, so I name the type at each call site: CreateItemResult_t and SubmitItemUpdateResult_t. That is cleaner than adding typed handle wrappers to both configurations just to keep inference.

Without Steam, createItemResult is null, and the existing null check already reports "CreateItem failed with no result." The submit task completes at once, so the progress loop never runs. I still need to check that the code after the loop handles a null result. Tests should confirm the dialog compiles against both wrappers and that a first upload without Steam ends in that error.